The "Estoque por Lote" report already lowers each lot's available stock by the reservations tied to that lot and by reservations that have no lot. That behaviour has a test. The "Estoque > Acerto de Saldos de Produtos" screen also shows a product's lots with their reserved and available quantities, but no test checks that it agrees. If the two screens drifted apart, users would see different available figures for the same lot. I want the existing lot-reservation test to confirm that the balance-adjustment screen shows the same per-lot quantity, reserved and available values as the report.

The current test sets up one product with two lots, one holding 100 and the other 40. It adds one reservation of 15 on the first lot and one reservation of 5 with no lot. It then opens frmConsultaRelEstoqueLote, clicks btnGerarRelatorio, and compares the rows from the dsRelConsultaEstoqueLote_PR_ESTOQUE_LISTA_PME_DETALHE dataset against literal tuples. Those tuples give the first lot 20 reserved and 80 available, and the second lot 5 reserved and 35 available. The extra 5 on the first lot comes from the reservation with no lot, which also gives the second lot its 5. I keep those expected values as they are.

The gap is that frmMovimentaEstoque, the balance-adjustment screen, is never checked. I don't want to write a second test, because that would repeat the whole setup of the product, lots and reservations. Instead I extend this test. I pull the expected array out into a variable, esperado, so both screens are held to the same figures. I also rename the test so it covers both screens.

For the second screen, I type the product code into txtCodProduto, click btnPesquisar, and read the grid dtgEstoque. Its DataSource should be a List<Estoque>. I still need to check that the form actually binds a List<Estoque> and not a DataTable, or the cast will fail. I also need to check that Estoque exposes lote, qtde, saldo_produto_reserva and saldo_produto_disponivel under those names, and that they can be cast to decimal. I order the rows by lot the same way as the report, so the comparison doesn't depend on how the grid happens to order them.

The test should pin down that each lot's reserved value includes both its own reservations and the reservations with no lot, and that available equals quantity minus reserved on both screens. If frmMovimentaEstoque computes reservations differently from the report, this assertion is where it will fail. In that case the form's query would need fixing, not the expected numbers.